In the routine that classifies a measure unit name as area, length, a bare metre, or none, the normalized unit string is held in a local called `k`. It is compared more than a dozen times across three long conditions. A single letter gives a reader no hint that it is the cleaned-up lookup key, which makes the chain hard to scan and review. The local should get a descriptive name. Classification results must stay exactly as they are today.

The method builds a StringBuilder and maps Arabic-Indic digits ('٠'–'٩') and Extended Arabic-Indic digits ('۰'–'۹') to ASCII digits, leaving other characters as they are. It stores the result in `k`. It then tests `k` first against the area names from UiStrings, including LatinAreaName, and returns MeasureUnitNameKind.Area. Next it tests the length names and returns Length. Next it tests "م", "m" and the three MetreUnitName strings and returns AmbiguousMetre. Anything else returns None. The logic is fine. The only problem is that `k` says nothing about what it holds, and it appears in every comparison.

I'm renaming it to `key`. That matches the wording the existing comments already use ("a key present in two lists", "a bare metre key"), so code and comments will read the same way. Names like `normalized` or `unitName` would also work. `key` is shorter, though, and keeps the long OR chains from wrapping further. I'm not restructuring the checks into a set or dictionary lookup. That would risk changing the first-match ordering the comment describes, where a name found in two lists takes the earlier kind. It would also go beyond a readability fix.

This is a purely local rename inside one method, so no callers or other files are affected. I have to replace every occurrence, including the two literal comparisons against "م" and "m". If I miss one, the build breaks, or the leftover `k` silently refers to something else if that name exists in scope. Existing tests of this classification should pass unchanged. A quick check should confirm that Eastern-digit inputs still normalize, that the area-before-length precedence holds, and that an unknown string still yields None.